The frame profiler names its private baseline for the previous frame's script-phase start as PhaseStartPrev. That reads like a public member or a static stamp, and it sits beside PhaseStart and PhaseEnd, which are a different kind of thing. The other private instance fields in the class, such as _markers, _markerNote and _hitchPrev, use an underscore camelCase style. Please bring this field in line with that convention so readers can tell private per-instance state from the shared stamps at a glance. Behaviour must not change.

The field holds PhaseStart.Stamp from the previous counted frame. It is set in two places: at the baseline step when counting begins, right after Counting is set to true and before the Destroyed lists are cleared, and at the end of each counted frame's handling, next to _hitchPrev, _hitchGc and _hitchObjects. The slow-frame report reads it once to compute phaseMs as (PhaseEnd.Stamp - PhaseStartPrev) * TickMs. Its PascalCase name makes it look like a peer of PhaseStart and PhaseEnd. Those are probably shared stamp holders written by the script-order hooks, while this one is plain private state owned by the MonoBehaviour instance. The neighbouring private fields all use a leading underscore, so this name is the odd one out.

The fix is a pure rename to _phaseStartPrev, covering the declaration, the read in the phaseMs calculation and both assignments. I am not turning it into a property or moving the baseline into whatever type holds PhaseStart. That would mix a structural change into what should be a zero-risk cleanup, and the current ownership works. It is private, so nothing outside the class can depend on the name. Still, I will search the project for any remaining PhaseStartPrev reference, including string-based lookups, before I finish. The compiler catches any missed use inside the class.

Behaviour must stay the same. The first counted frame still measures from the baseline taken when counting starts, not from the warm-up. Every counted frame still refreshes the baseline whether or not it is reported. No new test is strictly needed. If one exists around the hitch report, it should confirm that phaseMs still covers exactly one frame after the baseline is set.